In the headless player, the look command prints only the names of the objects that can be tapped. Whoever drives the game from standard input cannot see what the screen says, such as a dialog's message or a button's caption. Look should also print the text of the labels on screen.

Today Look writes a single line, "tap: " followed by the names from Tappable(), and nothing else. The text on screen lives in NGUI's UILabel components. The localization services that fill labels from SqlText are probably being added alongside this, so a scripted session needs a way to check what the labels actually say. The plan is to keep the tap line and then print one "text: " line for each label found by FindObjectsOfType<UILabel>. This leaves the tap format alone, and anything that reads "tap:" keeps working.

Only labels that are enabled and whose text is not empty get printed, so blank placeholders add no noise. Whether FindObjectsOfType returns only active objects in this runtime still needs a look. The order of the labels is not guaranteed, so a test should check that a known caption appears in the output rather than where it appears. The usage comment at the top of the file also needs to say that look prints label text.